On a one-grid screen in depth (MBP) mode, clicking "Restore default" in the colour and font dialog does not restore anything. The second grid is null there, so the restore stops before the screen's column layout is saved to the user profile. The wanted result is that restore works on one-grid screens too. The grid font and screen size go back to their defaults, and the first grid's columns are still stored in the profile, even across repeated restores.

On the update path, setColumnDetails reads c1FlexGrid1.Name to find and remove the existing ColumnDetails node for the second grid. It then calls InitColumn for both grids. The method's own summary says a null second grid throws at that point and the catch skips the save. So a one-grid screen never gets its column layout rewritten. The restore-default handler in the colour/font dialog also sets m_Grid1.Font without any check, which throws before it even reaches SaveAndRestore3.

I will make the second grid optional. If c1FlexGrid1 is null, there is no second-grid node to look up or remove, and InitColumn runs only for the first grid. SetColumn already behaves this way, so the two methods will agree. I also considered requiring callers to pass the first grid twice, but that would probably write a duplicate ColumnDetails entry. The dialog needs a matching null check around m_Grid1.Font.

A test should build a one-grid form with one named grid and run restore-default twice. The first run covers the insert path. The second run reaches the update path, which is where the null read happens. The test should assert that the dialog is disposed, that the font is Tahoma 9, that the width is 663, and that the profile still contains the first grid's ColumnDetails under the FormColumnDetails node named from the form and grid names.